The cloud decides whether to send instant SMS for a business by checking a mode enum that no longer matches how desktop-managed businesses are modelled. The check needs to follow the current sync mode. Otherwise a business whose desktop app handles SMS gets duplicate texts from the cloud, or gets none.

Today CloudInstantSmsSite.SendsForAsync returns false when a DesktopManagedBusinesses row for the business has Mode == DesktopManagedMode.BackupAndSms. The row's Mode is now a DesktopSyncMode, and its default is being set to DesktopSyncMode.Exclusive. SmsNotificationSender is moving its own ownership check to DesktopSyncMode.Exclusive too. So the desktop-owns-SMS case is now Exclusive. Keeping the old enum either fails to compile or compares against the wrong meaning.

I am keeping the query as it is: AsNoTracking, AnyAsync, and a negation, so that no row, or any mode other than Exclusive, still means the cloud sends. I also update the summary comment to name Exclusive. A test should pin three cases. No row means true. An Exclusive row means false. A non-Exclusive row means true. It should also confirm that the two SMS paths agree on the same mode. Any remaining references to DesktopManagedMode or DesktopManagementMode elsewhere probably still need a look.